The return modal for AI conversation has several names that say the wrong thing. One is a local function whose name is garbled and refers to an unrelated curriculum. One parameter calls unit-list data "teaching material". Another parameter is named as if it held an English name, though a Japanese name is passed into it. One variable is called a "backup" when it holds the matches for the default character. These names mislead anyone reading or changing the code. I want them to describe what each thing holds or does, with no change in behaviour. Related controllers are getting the same kind of cleanup.

Inside the coroutine that restores the previous unit there is a local function, `TransEveALlCurriculumUnits`. Its name is unclear, and it tells the reader nothing about the work it does. It takes a `MaterialUnitListResponse` named `teachingMaterialdata`. It looks up the unit whose `unitTitle` exactly equals `m_unitName`, logs the result, and transitions only when a match exists. What it actually does is go back to the backed-up unit, so I'll call it `TransitionToBackupUnit`. The parameter becomes `unitListResponse`, because it is a unit list and not material data. The single call site at the end of the coroutine has to change with it. The exact-title lookup and the "no match, no scene change" path stay as they are.

In the character setup, when `m_playCharacterID` is 0, the code filters `charList` by `characterNameEn == defaultCharacterName` into `backupCharacterName`. It then indexes `[0]` to get both the id and the Japanese name. The variable is not a name, and it is not a backup. It is an array of default-character matches, so `defaultCharacters` fits. Indexing `[0]` still throws when there is no match, and per the comment Start catches that. I'm not touching that behaviour in a rename. `SetCharacterIcon` has a parameter named `characterNameEn`, but this caller passes `characterNameJp`, and the value goes straight into `m_characterName.text`. Calling it `characterName` removes the false hint about language. I'll still check the other callers of `SetCharacterIcon` to confirm which name they pass.

Everything here is local or private, so no serialized fields or public API change. The sibling controllers get matching renames, such as `_lessonApiData`. A test should pin down three things. With a missing unit title, there is no transition. With a matching title, the transition happens. With ID 0, the default character's id and displayed name are set, just as before.